The Ebx SDK classes, such as CrowdMorphWeightData, write every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This clutters the declarations and reads differently from ordinary C#. The attribute usages should use the plain attribute names, and the metadata values should stay exactly the same.

Today CrowdMorphWeightData carries its class attributes and its Weights field attributes all qualified as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The qualifier adds noise to these generated-style declarations. I want them written as plain names. The class sits in the Sdk.Ebx namespace, and the global:: form suggests the attribute types live in the global namespace. Simple-name lookup should still reach them, as long as nothing in Sdk.Ebx or an imported namespace declares a type with the same name. I need to check that no such clash exists, because one would either break the build or quietly bind to another type. I am leaving the type references in member declarations, like System.Collections.Generic.List<float> and the global:: list initializer, as they are. This change only touches attribute usages.

The same edit belongs on the sibling Swarm classes, such as CrowdMeshVariationDataShadow, AIValronoDef, SwarmPipelineSettings, the UserData maps and CrowdObstacle, so the style is consistent. Every argument has to stay byte-for-byte the same: the hashes, GUIDs, offsets, the array flag and 16691. The test that matters is one that reflects over the types and confirms the attribute values are unchanged, plus a clean build.